Three small annoyances in the device window. After a take is recorded, the record button's subtitle shows the file name and duration. A later refresh, for example after muting and then unmuting the input, leaves a stale hint in its place instead of bringing that description back. The test-tone callbacks post to the window in their own way rather than the way the rest of the window does, which risks trouble when a tone ends as the window closes. The device context menu shows a doubled separator before the balance items, or a stray one when the device cannot pan.

In the refresh, the record button's subtitle is set only in two cases: when the input is muted, and when no take exists yet (`lastTake == null`), which gives the gain hint. If a take exists and the input is not muted, nothing is written, so whatever text was there stays. Mute then unmute and the "entrée coupée (MUTE)" warning stays on the button, even though the take's name and duration have already been shown. The take description is built once in the recorder callback and then lost. I'll keep it in a field, `takeSub`, set it where the take is finished, and add an else branch in the refresh that puts it back. Building it again in the refresh isn't possible, because the duration comes from `ref0.Seconds`, which exists only in that callback.

The `TonePlayer.Start` error and finished callbacks each call `BeginInvoke(new Action(...))` directly. I'll send both through the form's `UI` helper, probably the same path other worker callbacks take. A tone that stops while the form is closing then gets the same handling as everything else, and I don't have to reason about `BeginInvoke` throwing on a disposed handle. The guard that runs cleanup only if this player is still registered for the device stays as it is.

In the context menu, a separator goes in unconditionally before the balance section, and then another inside the `CanPan` check. An active device that can pan gets two in a row, and any other device gets a dangling one. Removing the unconditional one fixes both. A test should check the subtitle after mute then unmute once a take exists. The loopback recording test elsewhere covers the recorder path.